The test harness plugs its simulated controller line in at a Linux-style device path, /dev/ttyUSB9. The program names its serial ports the Windows way, such as COM7, so its port drop-down never finds that line. As a result we can only test that the drop-down shows "No Ports". We want the simulated line to appear as an ordinary COM port, so that tests can run the real flow end to end: pick a port from the drop-down, skip one that is already in use, and connect to the controller.

Today Harness.LinePort holds a full device path, "/dev/ttyUSB9". Plug hands it straight to socat as the pty link and polls File.Exists on it. Unplug kills the socat process, and nothing else there removes the link. Because the name is not COM-shaped, the drop-down probably never lists it. That is why the existing start test could only assert "No Ports". The tests that saved a port also used a "/dev/ttyUSB7" path.

I will make LinePort the bare name "COM9", because that is what the program shows and stores in SerialPort1.PortName. The "/dev/" prefix goes back on only where the filesystem is touched: the socat link argument, the existence wait and its message. I keep the logical name and the path separate, rather than making LinePort a path and stripping it elsewhere. That way tests can compare PortName and combo-box text directly against Harness.LinePort, for example "EC-210 on " & LinePort. Unplug should also delete /dev/COM9 once socat is gone. A link left behind could make a later Plug's wait pass before the new pty is really up, or make a stale COM9 show up in a later test. File.Delete does not throw when the file is missing, so this is harmless when the link is already gone.

Other tests need to change as well. The "No Ports" start test no longer holds while a line can be plugged. The saved-port test should use "COM7". A new device test should plant a dangling /dev/COM8 so it shows as "COM8 Is In Use". It should then choose it and expect the in-use message with the port left closed, then choose COM9 and check the connection, PortName and ProvalveMode for both comm versions.